A trace saved at the end of an MPP test run cannot be validated offline through the debug-mode capture-loading route. The run packs the test's JSON into the trace under the raw TestId, dots included. The offline validation, however, looks for that JSON by the trace's own name, so it never finds the test it should validate. Traces from runs should load through the debug-mode route and produce an offline report beside the capture, just as they do when validated directly. This needs a test that runs the whole path from a real run.

Today, when an MPP run ends, the trace is unpacked into a folder named by `m_testID` under the signal path. The test's JSON is written into that folder and the folder is packed back up. The JSON file is named `testobj.TestId + ".json"`, so the raw id with its dots ends up inside the trace. The existing tests cover the MPP run and a capture-then-revalidate flow in the MP:TPR application domain. Nothing checks that a trace saved by a run can go back through `/api/DebugMode/PutLoadCaptureFileAdminMode`.

The cause is a naming mismatch. The offline validation reads the test from the JSON that carries the trace's name. The trace file is named by the test's short name (`GetTestCaseShortNameFromEnum()` + ".grltrace"), so the JSON inside it never matches. I fix this at the writer by naming the JSON `m_testID + ".json"`, the same name the folder and trace carry. I could instead teach the reader to search for any JSON or to rebuild the raw TestId. But the lookup by trace name is the contract the offline path already has. Changing the writer keeps one rule in one place, and a folder holding several traces stays unambiguous. I'll update the comment there so it no longer says the raw TestId is kept.

For the test, I add a third step, `ValidateRunTraceThroughRoute`, to `MpTprRun`. It selects MPP certification and sets a DUT profile that supports the test (Qi spec 2.2, power profile PC) through the same PUT the UI uses. It then calls `Putuploadedtestsequence` so the run gets a fresh report folder. Without that, the run would resume the first run's project. It runs `MPP_PTX_POW_Digital_Ping_128kHz` with the position filter set from the test's enum. Next it finds the saved trace in `DirSignalPath`, lists the entry names in the zip, and copies the trace into a fresh temp folder. Finally it PUTs that folder with `clearOldReport = true`.

There are some edge cases. If the trace does not exist, the packed list stays empty, and the JSON assertion fails with a clear message instead of throwing. The temp folder is deleted in a `finally`, and an `IOException` there is swallowed so cleanup cannot hide the real result. Order inside `InMpTprDomain` matters, because offline validation leaves the engine's state changed. So the new step runs last: the recorded array gains a third entry after `RunMppTest` and `RevalidateSavedTrace`, and the summary comment says so.

The test should pin down the following:
- The run actually happened and failed as expected, with result FAIL and description "Power Transmitter does not initiate a Digital Ping", since the capture holds no ping.
- The trace's entries include the short name + ".json".
- The route returns 200.
- `CommonHelper.OfflineValidationStatus` reads "Offline Validation completed for all 1 traces".
- The only folder created beside the capture starts with "OfflineReport_".
- The CSV sits at the report folder, then the test enum's name, then short name + "_ErrorStatus.csv".
- That CSV's last line contains "Fw_Debug_Assertion_Message".

Together these prove the route found the trace, read the test from its JSON, and validated it with the MPP engine, not just that it answered.

A few things still need a look. I should confirm that `m_testID` really equals the short name that names the trace; the assertion on the packed entry will catch it if not. I should also check whether any other reader still expects the JSON under the raw TestId and would now miss it.